The job 38 client tests do not cover the town's random shop at all. The login bonus test checks only that the slide menu's monthly page shows the days the account has stamped. Nothing checks that buying a random shop good charges its gold price, hands over its item and marks it sold out. Nothing checks that a paid reset spends magic stones and draws new goods. Nothing checks that a second login on the same day stamps nothing and gives no reward. These flows are driven by a player's taps and involve both the account and the player, so regressions slip through unseen. Tests are wanted that exercise each one end to end.

Today the test `LoginBonusShowsTheAccountsStampedDays` goes to the town and opens the monthly login bonus from the slide menu. It compares the page's `LastRewardIndex` with the account's `LoginBonusData.RewardId - 1` and checks that the first slot shows a received root. That covers what is displayed. It says nothing about when a stamp happens, whether its reward was given, or what a repeat login does. Nothing in this class touches the random shop.

For the random shop I plan a new fact, `RandomShopGoodBoughtThenReset`. It taps the lobby's random shop icon and waits for `Page_RandomShop`. Under the account lock it asserts three things. The player's good ids match the account's. The player's end time matches the account's UTC end time. That end time is still in the future. I pick the good in the page's `NormalGoodsList[0]` from the account's list and note three values before acting: gold (asset 800), the count of the reward item already held (`TryGetValue`, since the player may hold none), and magic stones (7270).

To buy, I tap slot 0's buy listener, wait for `Page_Reward`, and confirm. I then run until the player's copy of that good reports `SoldOut`. After that I check the account and the player separately: gold down by `item.Price`, and the item up by `ItemAmount`. Doing the check on both sides is the whole point, because a server-only or client-only update would otherwise pass.

For the reset, I tap `ResetListener`, wait for `Page_BuyCustom`, and pay with the goods-point button. The signal that it worked is that every new id is greater than the bought good's id. I assume ids only grow when goods are redrawn, which probably holds but is worth a look in the fake server. After the reset, the lists must match again and stones must drop by `RANDOM_SHOP_RESET_COST` in both places.

The login bonus test becomes `LoginBonusStampedOnceADay`. Before opening anything I assert the following. The account's `RewardId` is 1. `LoginBonusDay` lies within the last day. `Player.Instance.LoginBonusData` is null, meaning the arrival page was already shown and cleared. I also record the day and the count of asset 801. The existing page checks stay the same.

Next comes the repeat login. I sign out through `RalleTixSDK` and wait for the title's login state machine to reach READY. Then I tap the background and wait up to 30*60 frames for server data and the world map. After this, the account must keep `RewardId` 1, `First` false, the same day and the same 801 count. The player must have no pending `LoginBonusData`, but `LastLoginBonusData.RewardId` of 1. The edge here is that the world map camera may still be panning after the fresh login. Calling `ToWorldMap` too early could misfire, so I wait until `IsCameraMoving` clears first.

Both tests end by comparing the engine exception count with its starting value, as the others in this class do. A companion test file gets matching coverage for random quest refreshes and bingo lines.